The memory audit's result types (write sites, pointer storage and the audit record) are declared inline in the builder's source file. They should be declared once, in their own place, while the audit's output and every consumer keep working unchanged.

Today the builder file opens with three positional records ahead of NeMemoryAuditBuilder: NePointerStorage, NeMemoryWriteSite and NeMemoryAudit. The result types of the analysis are being reorganised in other files too, so I am taking these out of the builder. They probably belong in a dedicated declaration file that the builder and its consumers share. The records must stay in namespace Translator.Analysis. Their parameter names, order and types must not change, because positional records drive deconstruction and serialisation. Renaming or reshaping them here would quietly change the audit's emitted form.

The main risk is the move itself. Exactly one definition of each record has to exist once I am done. Zero means missing types, and two means duplicate-definition errors. I still need to check that the new home actually declares all three. A test should pin down that the audit output for a known binary matches what it produced before. The build compiling cleanly covers the single-definition point.